Every report page gates its body on a boolean called `bpx`, a name that says nothing about its purpose. Readers rely on comments to learn it means "initialisation finished". The flag should have a self-explanatory name everywhere, with page behaviour unchanged.

Today each page resets `bpx` to false in OnInitializedAsync before the first await. It sets the flag to true only after SetModule, the agenda and rights checks, and the data load have all passed. BuildRenderTree always renders BaseAppRoutines first, then either returns early or skips the working-container markup while the flag is false. A failed SetModule returns without navigating, which leaves only the shared routines visible. The logic is sound; the problem is the opaque name, which forces a comment next to every use. Renaming it to `pageIsReady` lets the code carry its own meaning.

I am keeping this a pure rename rather than reshaping it into a state enum or a helper method. The semantics are a single yes/no gate, and a rename carries no behavioural risk. The field is probably declared in a shared base or per page, so the declaration and every page must change together. The compiler will catch any missed reference, but I still need to search Razor markup and the comments that mention `bpx`, and update that wording too. Tests should confirm three things: a render during pending awaits shows only BaseAppRoutines, a failed SetModule leaves the body empty, and the success path renders working-container before OnScrollEvent runs.